Every workflow activity (Script, Merger, Router, Archiver, FileConverter, Separator and the mail notifiers) repeats the same progress, process-id and cancellation-token fields and the same constructor. This boilerplate drifts and must be copied into each new activity. Activities should share it from one place, with no change in behaviour.

Script implements IActivity directly. It keeps its own readonly progress, processId and ct, copies them in its constructor, and then uses them when it calls ScriptTypes.Create. Each of the other activities does the same. MailNotifier is already a small abstract base with protected copies of those fields, but it only serves the notifiers. So rather than stretch MailNotifier, I am adding an abstract ActivityBase in CECommon.Structures. It implements IActivity, holds the three fields as protected readonly, and declares Execute as abstract. Every activity then derives from it, including MailNotifier, whose own abstract Execute goes away.

In Script the constructor now just chains to base, and Execute becomes an override. The fields stay named progress, processId and ct, so the body reads the same. Archiver's default CancellationToken still has to pass straight through. The check I want is that Script still receives the progress, processId and ct it was constructed with and passes them on to the created script unchanged.